When the data migrator moves a job along with its children, it loads the job's feedback, output, pipeline output and parameters from the source database with four queries. Each of these queries recomputes the set of owning job ids inside its filter expression. That is wasteful and harder to read. It also risks the query provider evaluating or translating the key collection poorly, which can make the migration slow on large batches. These queries should filter on one shared set of owner ids, and what they return should stay the same.

Right now each of the four source queries, on JobFeedback, JobOutput, JobPipelineOutput and JobParameter, filters with `owners.Keys.ToArray().Contains(m.Job.Id)` written inline in the lambda. Because it sits inside the expression tree, the provider has to deal with a method-call chain on a local dictionary every time. It probably gets evaluated client-side into a parameter, but how that happens depends on the provider. It also allocates and copies the key array four times for one job.

I'll turn the keys into an array once, as `ownerIds`, just before the feedback query. Each filter then uses the plain captured array with `Contains`. That gives a standard shape that EF translates into an IN clause, and all four queries clearly share one set. I'm keeping the `Include(m => m.Job)`, the `AsNoTracking`, and the per-item handling unchanged, such as resetting `Id` to zero and adding each item to the target set. The goal is that the rows selected stay exactly the same.

One thing to check is whether `owners` can change between these queries. The snapshot is taken before the first of the four queries, so it only holds the same keys the inline calls would have read if nothing changes `owners` after that point. Nothing between them appears to touch `owners`, but I'll confirm that. An empty dictionary should still give an empty array and no rows. A test should migrate a job that has children and check that feedback, output, pipeline output and parameters for the parent and each child all arrive in the target. It should also check that rows belonging to unrelated jobs are not copied.